The core services project no longer builds. Many call sites in the document service and its neighbours still use old enum names for downloaded and favourite item types. They also rely on generic type inference for the row-id document queries, which no longer resolves, and they pass named arguments or omit optional parameters that do not match the current signatures. I want the project compiling again with exactly the same query behaviour: the same items filtered by the same type, project, folder and favourite conditions. Nothing else should change in what users see.

Today the document service filters downloaded items with `DownloadedItemType.Document` and `DownloadedItemType.Revision`, and filters favourite items with `FavoriteItemType.Document` and `FavoriteItemType.Folder`. Those names no longer resolve. The downloaded item's `Type` is probably now the shared `ItemType` enum, which neighbouring services also need to compare against for `ItemType.Document`, `ItemType.Folder` and `ItemType.CompletePackage`. For favourites, the enum appears to live inside `FavoriteItem` as `ItemType`. So each comparison needs pointing at the enum the property actually uses. The meaning does not change: Document stays Document, Revision stays Revision, Folder stays Folder.

The favourite comparisons get the qualified form `FavoriteItem.ItemType.Document` and `FavoriteItem.ItemType.Folder`. In this file, a bare `ItemType` now means the downloaded-item enum. The nested favourite enum shares that name, so writing it bare would be ambiguous or would bind to the wrong type. Qualifying it through `FavoriteItem` makes the intent clear at the call site. I still need to confirm that the nested enum's members are named Document and Folder and carry the same meaning as before.

The second group of errors comes from `documentRepo.ListWithRowIds`. The compiler cannot infer the result type from a lambda alone: the row type does not appear among the arguments, so nothing fixes it. I'll supply it explicitly as `DocumentWithRowId`, the type the callers already store. The predicate-only overload takes one type argument. The overload that takes an id list, a predicate factory and a cancellation token takes two, `<DocumentWithRowId, Guid?>`. The key type has to be `Guid?` because the subfolder ids come from `Select(f => f?.Id)`, and the factory compares against the nullable `ParentFolderId`. Forcing `Guid` instead would need a cast and would change how null ids are treated, so `Guid?` is correct here. I'd rather spell out the type arguments than reshape the repository API, because other callers probably depend on that API.

Other files fail for related reasons and need the same minimal fixes. `GetProject` is called with a named argument `ct:` where the parameter is `token`, so that call becomes `token: token`. The sync metadata client expects `startRowVersion:` rather than `rowVersion:`. Some callers omit arguments that currently have no defaults, namely `currentRevisionOnly`, `skipCurrentUser`, `includeDisabled`, `downloadedOnly`, `token` and `folderId`. Giving those parameters defaults on both the interface and the implementation keeps existing callers valid without touching each one. The defaults are false, `default` and null, which match the least surprising behaviour. The project service also compares against `DownloadStatus.Completed` and `ItemType.Folder` instead of the old nested enums. It probably needs `System.Reactive.Linq` for an operator it already uses. The document filter service compares against `ItemType.Document` instead of `DownloadableItemType.Document`.

The edge cases I want to keep are the ones the comments describe. When the revision lookup runs, null entries in `revisions` still produce null ids in `revisionIds`. Those match no downloaded item and so get no status. Offline items still include any `Revision`, plus any item whose `RootId` equals its `Id`. The whole-project search still runs when there is neither a folder nor a favourite. Cancellation checks stay where they are.

Tests should pin down behaviour rather than compilation. The first thing to check is that downloaded-document lookups return only Document-typed items and ignore Folder and Revision entries that share an id. Favourite documents and favourite folders should each filter by their own type. A folder search should still cover nested subfolders, including when the folder id is null. The offline item query should keep returning revisions and root items for the project. A call to `GetProject` or `GetUsers` that leans on the new defaults should behave the same as one that passes false explicitly.